In the RealTek SATA controller identify path, VendorID is currently set by comparing the chip model's raw integer to 0 and writing the PCI vendor ID as a bare hex literal, with a stray decimal comment. The logic should state its meaning through the existing named values. The stored result must not change.

Right now VendorID is set by casting chipsetModel to int and checking it against 0. If it is zero the value is 0, and otherwise it is the literal 0x10EC, with a trailing comment "4332" that repeats that number in decimal. The comment just above says the vendor ID is set only when a chip model was recognised, and Unknown gives 0. The code depends on the reader knowing that Unknown happens to be 0 and that 0x10EC is RealTek's vendor ID. I'll compare against RealTekControllerChipModels.Unknown directly and cast StorageControllerVendors.RealTek to int, so the expression reads like the comment and the literal goes away.

This only stays behaviour-neutral if Unknown is 0 and StorageControllerVendors.RealTek is 0x10EC, so I still need to check both enum definitions. ControllerID keeps its raw (int)chipsetModel cast. A test should pin down that an Unknown chip gives VendorID 0 and that a recognised model gives 0x10EC.